Across the DalbeVo incident classes, local names are leftovers that no longer describe their contents: `current2`, `text2`, `pool2`, `storypoints` for wealth, and a profane letter variable. Rename them to say what they hold so the incidents are easier to read and maintain, with no change in game behaviour.

In this incident, the code loops over every pawn ThingDef. For each def it collects the pawns whose defName equals the def's string form. Unless the def is Mechanoid_Scyther, Mechanoid_Centipede or Human, it hits each of those pawns in random order with 5000 Bomb damage, skipping any whose defName is "Human". The inner loop variable is called `current2`, which says nothing. The lambda also wraps `current` in parentheses it doesn't need. I'll rename `current2` to `pawn` and drop the parentheses, and leave the rest alone. That includes the redundant Human check and the ToString-based matching, since changing them could change which pawns are hit.

The other incidents get the same treatment. The plan there is `animal`, `text`, `wealth`, `freeColonists`, `animalDefs` and `letterText`, and the unused `drawPos` and `impactDus` vectors go away. `biome` also stops calling ToString on something that is already a string. Everything here is a rename or a removal of code with no effect, so no test should see a difference. A compile plus a quick trigger of each incident is enough to confirm the same pawns are affected and the same letters appear.